Several tests spawn a Chaser held still by hand: they look up the prefab, instantiate it and switch off its chase. Others ask the arena helper to hold a Turret still, even though a turret never moves and has to fire for the test to mean anything. Placing enemies in tests should go through one consistent path, with "still" meaning only "don't chase".

Today the turret-parry test places its turret with Arena.Place and still: true. It then loops up to 120 frames waiting for a ShurikenProjectile. A turret doesn't walk, so holding it still buys nothing. If "still" ends up freezing an enemy's AI the way the chaser tests need, it would probably also stop the turret from shooting, and the test would wait for a shot that never comes. So I'm dropping still: true for turrets, here and in the other file's turret test. The `TopDown.Spawning` import looks unused in this file now, so it goes too, and the build will confirm that.

The hand-rolled chaser setups (find the prefab, Object.Instantiate, disable EnemySimpleChase) should become a call to the arena helper with still: true, so they all behave the same way. One slash test that disabled any EnemySimpleChase or EnemyTurretShooter on its enemy only needs to disable the chase, because that enemy is a chaser. The parry test should still show that the turret telegraphs, fires within its frame budget, and that a perfect parry flashes the screen.